The race, fail, scene and menu tests overlap. Several behaviours are checked twice, each time launching a level of its own: opening Settings from the HUD, the first Play's control choice, control type E's steering (which is B's), and the fail screen's Settings. This makes the suite slower and harder to read. When something breaks, it is unclear which test owns it. Each behaviour should be checked once, in the test that already reaches it. Each file's header comment should say where the related behaviours are tested, so nothing drops out of coverage.

This file has a test, SettingsFromTheHudPauseAndGoBack, that launches a level and taps SettingsButton. It checks that the settings screen shows and that the game is paused. Then it taps CloseButton and expects the screen recorded as screens.Previous. The quality test in the scene tests already taps the same HUD SettingsButton to reach the quality selector. So every run pays for two level launches to walk the same path. I'll fold the pause check and the close check into the quality test and delete the standalone one. There I'll assert GameElement.PauseScreen directly rather than comparing against screens.Previous, which is vaguer. The old test also asserted that "SettingsScreen(Clone)" is gone after Close. I still need to look at whether that is pinned anywhere else before I let it go.

The first Play's control choice is tested in the menus file, by tapping through NextControlButton and ConfirmControlButton from the garage. GameHost.InALevel(controls: type) probably goes through that same select-control screen to set the type. If so, EachControlTypeShowsItsLayout can assert Settings.ControlTypeSelected alongside ControllerType for every type, not just F. That makes the separate menus test redundant, so it can go. I'll check the host really drives the choice through the screen and doesn't just write the settings. If it only writes them, the new assertion proves nothing about the screen.

In the theory, E's steering case holds LeftButton, which is exactly B's case. E's own control, its nitro button, is already exercised by the nitro tests in this file. I'll give E no steering action, like C, which has none of its own. The summary comment will say why both are null, so a reader doesn't take it as a gap.

Neighbouring files get the same treatment. The fail screen test splits into one about Retry starting over and one about the interstitial appearing only once a minute. The pay-button test becomes a theory over both offers. The menus file's frame-rate theory loses its fast case and its "measures no more" check, since the scene tests cover those. Every header comment then needs to say where the moved behaviours now live. This file's header should stop claiming it tests settings from the HUD and point to the quality selector instead. It should also say the control type is chosen on the first Play.

What the tests should pin after this: the HUD's Settings pauses the race and Close returns to the pause screen, whose Resume goes back to the race. Each control type is marked as selected, keeps its chosen value, shows its layout container, and, where it has steering of its own, turns the car left. The tests should also still assert that Engine.Errors stays empty.